Two control bugs. Holding the Protect button on a controller only triggers protection on the frame it is pressed, while holding Shift keeps it active for as long as it is held; both inputs should behave as a sustained hold. Also, after landing, the extra (double) jump sometimes stays used up and cannot be done on the next jump.

In the `CanProtect` block, the condition uses `Input.GetButtonDown("Protect")`. That is true only on the frame the button goes down. The Shift checks use `Input.GetKey`, which is true every frame the key is held. So on keyboard the protect branch keeps running while the key is held, but from the Protect button it runs for a single frame. Switching to `Input.GetButton` makes the button match the Shift keys. The `fireing` guard inside stays as it is. The release path probably needs a look so protection turns off correctly when the button is let go.

In the grounded handling, `extraJumping` is cleared only inside `if (jumping)`. If the player leaves the ground some other way, such as walking off a ledge or anything else that leaves `jumping` false, the flag never resets on landing. Clearing `extraJumping` on every landing, outside that check, fixes this. It does no harm when the flag is already false. A test should cover two things: holding the Protect button keeps protection active across frames, and landing without `jumping` set still clears `extraJumping`.